When a product's model has more than one texture set, loading release data gives the shader rows only to the first set of the product, and later sets come back with an empty texture list. Every texture set of a model should get that model's shader rows, whichever set is picked later. This should hold whether a product is loaded by ID list or on its own.

Today the loader in CDataBaseLocal keys each shader row on ProductID. It compares that against each texture set's ProductID and breaks out of the inner loop at the first match. So one product with several makeup sets puts every row on set zero and nothing on the others. The existing test checks that the second set of model 0 for product 501 has two textures, which the current code cannot satisfy. The fix is to key on ModelID instead, compare against the owning model's ID, and drop the inner break so every set of that model gets the row. I keep the outer isfind check, because a row belongs to one model only.

The test should also go through the single-product path, fnGetReleaseData("501"). That path probably shares this loader, but I want it pinned down. It should assert that the second texture set of model 0 holds two textures there too.